The main form's partial-class files disagree on what several methods are called, so the project does not build. The serial-port data handler should be named for the wrapper event it handles. Other files also need to reach the quick-tuner switch and the disconnect reset by the names they already use. Behaviour must not change.

Today `CheckDriveStatus(object sender, List<byte> data)` is the handler for data arriving from the communication wrapper. It returns at once if the form is disposed, if a drive is already connected, or if the current link is not a serial port. Its name describes what it checks, not the event it handles. I rename it to match the wrapper event. Every place that subscribes it to that event still needs a look so the event hookup stays intact, probably in the form setup code.

Other parts of the form refer to `SwitchToQuickTunerMode` and `SetDriveDisconnected` under other names, and one of those names is unclear. I could rename these two methods, but other callers may use their current names. So I add thin forwarding methods that just call them. Each forwarder must do exactly what its target does and nothing more. A test should check that incoming serial data with no drive connected still goes through the same status check, and that each forwarder behaves the same as calling its target directly.